Several angle conversions give wrong text or fail outright. A negative angle of exactly −39°30′ formats as 29 minutes and 60 seconds instead of 30 minutes and 0 seconds. In the DD_MMSS format, seconds such as 10.5 lose digits. Radian text comes back empty for values whose default text is short, such as zero. DDMM text written as degrees and decimal minutes with no third field cannot be parsed. DpM text with fewer than four minute digits, such as "39.305", reads as the wrong number of minutes. Values should format and read back correctly, whatever their sign or digit count.

The Radian setter splits an angle into degrees, minutes and seconds. It adds a 3E-09 degree bias and a 1E-07 minute bias so that 29.9999999 does not become 29° 59′ 60″. Both biases are always positive. The casts truncate toward zero, so for a negative angle a positive bias moves the value toward zero. That is exactly the direction that causes the problem. For −39.5°, num ends just above −39.5, the minute part stays a little short of −30, the cast gives −29, and the seconds come out near −60. The fix is to apply each bias away from zero: base the degree bias on the sign of radianValue and the minute bias on the sign of num. For positive angles nothing changes. For negative angles we get the mirror image of the positive case, and the callers' existing habit of taking absolute values and adding the sign still works.

In the DD_MMSS case, seconds are appended using Replace("0.", ""), which removes every "0." in the string, not only a leading one. For 10.5 seconds, "10.500000" has its "0." removed from inside "10.", which leaves "1500000". The comment already says seconds under 1 should lose their leading "0." and larger seconds should keep their point. So I will check StartsWith("0.") and take the substring after those two characters. That matches the stated intent, and "1163010.5000…" then comes out as expected.

The Radian AngleType branch takes Substring(0, 13) of the default double text. When that text is shorter than 13 characters, as for zero ("0"), it throws, and the method returns "". Formatting with "F12" always gives at least 14 characters for values of this size, including zero and negatives, so the cut to 13 characters is always valid. It also keeps the output fixed-width instead of depending on how many digits round-trip formatting happens to use.

On the parsing side, DDMM always reads strArray[2]. That means "39:30.25205", with degrees and decimal minutes and no third field, throws. I will make the third field optional and add nothing when it is missing, so the three-field form parses exactly as it does now. For DpM, the digits after the point are parsed as an integer and divided by 6000. That only works if there are exactly four digits: "39.305" is read as 3.05 minutes. Parsing "0." plus those digits and multiplying by 10000 gives 3050 for both "305" and "3050". That is minutes times 100 with the implied point after the first two digits, so the divide by 6000 stays as it is. I will update both comments to describe the new behavior.

Tests should cover these cases. Format −39:30:00 through DD_MM_SS and check that the output starts with "-39:30:0.00". Check that 116°30′10.5″ in DD_MMSS starts with "1163010.5000". Add a DDMM parse-and-format case for "39:30.25205". Extend the read-back loop to include zero and the Radian type. Parse "39.305" as DpM and check that it equals 39 + 30.5/60 degrees. The existing cases for positive angles should still pass without changes.